The link editor fails when a link's foreign item name doesn't match any item in the project. Opening such a link currently throws instead of showing the editor. The editor should still open. It should show the link's foreign name as stored and offer whatever foreign sources are available. It should also keep a caller-supplied original link, rather than always snapshotting the current one on first load, so edits can be compared or reverted correctly.

In ViewInfo the header text for the foreign table is taken from ForeignItem.Name, and the foreign source combo is filled by iterating ForeignItem.Sources, skipping procedures. ForeignItem is probably looked up by the link's Foreign name. When no item carries that name it comes back null, and both spots dereference it, so the editor throws before anything is shown. I'll show _link.Foreign in the text box instead, so a dangling name is visible to the user rather than hidden. I'll also guard the source loop with a null check. With no foreign item the combo then holds only the user-function entry, and the existing "select index 0" logic picks that, as its comment already describes.

In the load handler, _originalLink is always overwritten with _link.Clone() on the first load. That discards any original the caller set beforehand. I'll keep an already-set _originalLink and clone only when it's null. The _isloaded guard still limits this to one run. The primary side still reads PrimaryItem.Name; whether that can be null needs a look too. A test should open the editor with an unknown foreign name and check three things: it doesn't throw, the text box shows that name, and the user-function entry is selected. It should also confirm a preset original link survives loading.